When the server's reply marks a favourites folder as unsynced (s="n"), the folder itself is kept, but its threads vanish from GetFavThreads. This happens because the thread list is rebuilt from the reply alone and that folder's contents are never visited. The user still sees those threads in the tree and expects them to stay listed. A folder newly created during merge also has no name when the next request is built.

Merge clears _threads and then relies on mergeRecurse to add threads back as it walks the remote tree. When a dir element carries s="n", mergeRecurse keeps subDir but skips recursing into it, so the existing ThreadItems under that DirItem remain in the tree yet never return to _threads. The simplest fix is a small recursive walk over the kept folder's Childs in that else-branch, adding every ThreadItem's Thread and descending into nested DirItems. I prefer this to reusing mergeRecurse with an empty element, because that would rebuild the folder's contents rather than leave them untouched. For a folder that was just created, the walk sees no children and adds nothing, which fits the "stays empty" comment. I also update the Merge comment to note the exception.

Separately, a folder created during merge is built from a fresh XElement, but its DirItem Name is never set, so the next request would probably send an empty dir name. I set Name from the parsed name. Tests should check two things: merging a reply with an s="n" dir keeps that folder's local threads in GetFavThreads, and the next request carries the new folder's name.